Deleting a pass track is supposed to be blocked only for the track currently drawn on the map. That guard is unreliable, because the drawn track's name is probably not kept current when a different track is displayed. When deletion is refused, the message also names the wrong track. The refusal should apply to the track actually on the map, and the message should name the track the user selected.

In DeletePassTrack, the user's selection is blocked when selPassTrack.Name equals _passTrackModel.Name. For that check to mean "this track is on the map", _passTrackModel.Name has to follow whatever the drawing routine renders. Nothing in that routine sets it, though. It only clears HandledPoints when clearVisible is set and then filters points for either ActualPassTrack or ActualPassTrackFromFile, depending on IsActualDisplayed. So the guard can compare against a stale name. The refusal message has a separate fault: it formats NewTrackName, which is probably the name entered for a new track, not the one being deleted.

I'm assigning the name in the drawing routine itself, taking it from whichever source IsActualDisplayed selects. I prefer this to guessing the active track inside DeletePassTrack, because it keeps the model as the single record of what is drawn. I set it right after the optional clear and before filtering, so the name updates whether or not clearVisible is true.

For the messages, both SendNotify and ShowInfoMB should format selPassTrack.Name. Tests should cover two things. Deleting the displayed track, whether it is the actual track or the one from file, should be refused, with a message naming that track. After switching the display, the previously drawn track should become deletable.